Deleting a brand from the brands master page has no error handling. If the delete or the reload fails, for example because the brand is still referenced elsewhere, the exception escapes an async void handler and the user sees nothing useful. Failures should instead be reported through the app's normal error processing, shown correctly in right-to-left languages.

Right now OkClick awaits BrandService.DeleteBrand, reloads BrandsListDto from GetBrands, calls Remove on the new list, refreshes state and BrandsGrid, and then hides DeleteDialog. The comment already says the dialog should stay open if the delete fails, and because each step is awaited, that part holds. But OkClick is async void, so any exception from the service, the reload or the grid refresh has nowhere to go. It propagates out of the handler and can probably take down the circuit rather than informing the user.

I'll wrap the whole body in a try/catch and pass the exception to Error.ProcessError, giving it languageHelper.IsRTL so the message renders in the right direction. The image type and product type pages get a similar try/catch, but they only write to the console. Here the user needs to see the failure, so I use the shared error path. I'm keeping async void for now because the dialog markup binds it, and I won't widen the scope to that. A test should force DeleteBrand to throw and check two things: ProcessError is called, and the dialog stays visible.